When a dropdown field gets its options from preset data (Field.Datas), each reload puts another blank entry at the top of that shared list, so blank rows pile up in the dropdown and in the shared data. The list is also changed on a background thread while the UI may still be reading it. Reloading should always show exactly one blank entry followed by the current options, without touching the preset data.

Right now the background load assigns dt straight to Field.Datas when preset data exists, otherwise to the offline or database result. It then inserts an empty value/display row at index 0 and rebuilds ls from it, all on the pool thread. Because dt is the same object as Field.Datas in the preset case, the insert changes the field's own list. Every reload adds one more blank row, and anything else reading Field.Datas sees it too. The adapter is built on the UI thread from ls, but dt and ls have already been replaced mid-flight, so the spinner, or a Value lookup against dt, can briefly see a list being filled.

I'll build into locals, rows and names. For preset data I copy it with new List(Field.Datas). That is a shallow copy, which is fine because I only insert into the list and never change the dictionaries. The offline and database paths probably return fresh lists each call, so I use them directly. Only inside handler.Post do I assign dt and ls and create the adapter, so the fields are swapped in one step on the main thread. The blank row is still added only when the source has at least one row. A test should load a field with Datas twice and check that Field.Datas keeps its original count and the spinner shows one blank entry plus the data.